The vector-growth, copy, text and element-copy helpers in this part of Module1 are written in two styles. The small forwarders (the per-type push_back growers, elw, ety, dbt, dmi) are one-line expression bodies, while everything around them uses ordinary braced bodies. Banner comment dividers also break up the file between sections. I want every member written with a braced body and the banners gone, so that the file reads the same way as the other Module1 partial files. Behaviour, signatures and element sizes must not change.

Right now the file has a generic GrowVector that does the real work: it makes room for count more elements of a given byte size and doubles the capacity when there isn't enough. Below it sit fourteen thin wrappers, dku, dma, dmq, dnh, duo, dcs, egj, egl, eeb, ele, epk, erj, esr and etn. Each is an expression-bodied member that passes its own element size (4, 60, 36, 12, 28, 320, 140, 64 or 20) to GrowVector. A few other forwarders use the same arrow form: elw hands the two by-value iterators to IntCopy, ety calls eua with a zero for the unused argument, dbt calls dbp with last minus first as the length, and dmi reinterprets FMLI_V pointers as FMJI_V and calls dlr. Every other member is braced. The file is also split by dashed banner comments such as "Grow a vector by count for push_back" and "Text".

Nothing is broken. The problem is that the layout is inconsistent. The companion partial files are getting the same cleanup, and their joins (fgi, fgh, eyg, eam, the stream buffer accessors and others) are moving to braced bodies as well. Leaving this file in the arrow style would keep the mix the cleanup is meant to remove.

The code offers two directions. I could collapse everything to expression bodies, but most members here, such as GrowVector, the copy loops and the MYSTR copy constructor, have several statements and can't be written that way. Braced bodies are the only form every member can share, so the forwarders move to them. As for the banners, the XML doc summaries already say what each member does. The section headers mostly repeat that, and they get out of date as members move between partial files.

The conversion has to stay mechanical. Void wrappers become a single statement call, and value-returning ones get an explicit return. The casts must survive exactly as they are: the *(int**)& reinterpretation of the std.jb iterators in elw, the (uint) length cast in dbt, and the pointer casts on both sides of the dlr call in dmi. Each element size passed to GrowVector has to stay attached to the same wrapper. For example, dcs keeps 28, and its comment explains that a bitwise move is valid because short strings hold no self-pointer. When I delete a banner I also need to take out the blank lines around it. Otherwise the summary comment for the next member could drift away from it, or I'd leave doubled blank lines behind.

No callers change, because every name, parameter list and return type stays the same. The summary comments stay directly above their members. The only edits outside this file are the matching brace conversions, header comment updates and the SetLastError flag on the GetDIBits import in the other partial files. Those need to keep the signatures of the overloads they touch, such as fgh(int) and fgh(uint), exactly as they are.

For verification, the project has to build without new warnings. Any existing test that drives push_back through these growers should behave the same. In particular, growth should still happen only when the spare room can't hold count more elements, and the element stride should match the size passed in. A simple check that no member in the file still uses an arrow body would keep the style from slipping back.